The custom add/remove accessors of the visibleWasChanged event (an Action<bool>) are not reliably thread-safe. Under concurrent subscription or unsubscription, a handler can be lost, or the retry loop can misjudge whether its swap took effect. Subscribing and unsubscribing should be atomic and never drop a handler.

Today each accessor reads visibleWasChanged into temp and calls Interlocked.CompareExchange with the combined or removed delegate. It throws away the return value. Then it loops while temp differs from a fresh read of the field. That second read is a separate, racy observation. Say my exchange succeeds and another thread changes the field before the check: I see a mismatch and run again. Then on add the handler gets combined a second time. Say my exchange fails and the field happens to equal temp again when I look: the loop exits with my change never applied. The condition has to come from the exchange itself.

The fix is the standard pattern. Loop while CompareExchange returns something other than temp, because its return value is the field's content at the moment of the swap attempt. Add and remove get the same treatment. I keep the explicit accessors rather than falling back to a field-like event. I'd need to check that other code in the class doesn't rely on the backing field. A test should hammer add and remove from many threads and then assert the invocation list is exactly what is expected.